Some UI effect tests advance the engine loop by seconds of simulated time: the number-rolling text effect and the staggered scale-in effect. That ties each assertion to how the loop splits time into frames, so the checks are less exact than they should be. They should advance a fixed number of frames that covers the same spans. Also, `GameObjectUtil` has no coverage: the recursive `Search` on a transform, the resident ID card check `CheckIDCard` and the real-name check `CheckRealName` are used by callers, but nothing guards their accept and reject rules.

The text change test calls `SetChangeText(0, 1000)`, waits 0.7 seconds and expects a value from 1 to 999 inclusive. It then waits 0.8 seconds more and expects "1000". It also checks that a deactivated object freezes its text, and that a restart from 5 to 7 finishes. The scale effect test waits 0.3 seconds and expects only the first item at full scale, then 0.5 seconds and expects all three. Each of these sits on a boundary in the effect's timing. With `EngineLoop.Run(seconds)` the last frame can land on either side of that boundary, depending on how the loop turns a duration into frames and on float accumulation. Nearby tests already step with `RunFrames(1)`, so a frame count is the way this suite already prefers to drive the loop.

I'll keep every span the same and express it in frames at 60 per second: 0.7 becomes 42, 0.8 becomes 48, 0.6 becomes 36, 1.5 becomes 90, 0.3 becomes 18 and 0.5 becomes 30. This probably matches the loop's default step, but I should confirm that `RunFrames` really advances one sixtieth of a second per frame. If it does not, these counts change what the tests measure. I could instead change the effects' durations or widen the asserted ranges, but that weakens the tests without making them deterministic.

For `GameObjectUtil` I want a single test that pins the behaviour callers rely on. For the tree search I'll build root, mid and deep, where deep is a grandchild of root. `root.Search("deep")` must return the grandchild, which shows the search recurses and does not stop at direct children. `Search("")` must return null. For `CheckIDCard` I'll use one 18-digit number that passes. It ends in a lowercase x, so the check digit must match regardless of case. The negative cases each break one rule:
- the same digits with the wrong final check digit;
- an unknown region prefix 99;
- month 13;
- a 15-digit number with the bad region.

Together they cover the checksum, region, date and old-format paths separately. The expected results are my reading of how the check is meant to behave, so if any of them fails I'll look at `CheckIDCard` itself before changing the test.

For `CheckRealName`, a two-character Chinese name passes. A single character fails, and a name that mixes in a Latin letter fails. This pins both the length rule and the character-class rule. These tests need no engine loop stepping, so they stay independent of the timing changes above.